Several methods store a value in a local variable only to return it on the next line. DisplayISODate and the DataTable-returning data-access methods all do this. The extra locals add noise without adding meaning. Clean up this pattern so the methods read more directly, and keep behaviour exactly the same.

DisplayISODate declares a string ret and assigns it the concatenation of nYear, nWeek and nWeekDay, each formatted with "d0" and joined by hyphens. It then returns ret. The variable is used for nothing else, so I can return the expression directly. The existing comment stays as it is. It notes that the year is dt.Year rather than the week-based year, so 31 Dec 2024 yields "2024-1-2", and that "d0" adds no padding. I am not touching that quirk here, because this is a pure tidy-up. nWeekDay and nWeek stay as separate locals because they name the two computed parts.

The same temp-then-return shape appears in the data-access methods that return db.GetDataTable or DbFactory.Instance.GetDataTable. I collapse those in the same pass. Nothing observable changes, and evaluation order is identical. A test that pins the output for a few dates, 31 Dec 2024 among them, would confirm that DisplayISODate is unchanged.